In frmEtiqList, the two places that queue labels for printing call AddEtiqToPrint unqualified, after the model range loop and after the source file is read. The helpers are being sorted into explicitly named modules, so this name should resolve to the shared Utils helper. Label queuing must keep working unchanged.

Right now frmEtiqList builds a collection of article ids and quantities in two branches. One loops from FourMdlSel.FirstArt to FourMdlSel.LastArt. The other reads a source file into a dictionary. Both then call a bare AddEtiqToPrint(Idmag, cl). Across the project, helper calls are being qualified with the module or namespace that owns them, such as slCommun.Utils, slBase.Utils or plain Utils. An unqualified call here probably no longer resolves, or resolves ambiguously, so I qualify it as Utils.AddEtiqToPrint. I pick Utils and not slCommun.Utils because this is where the helper is meant to live in this project, though I still need to confirm that Utils really exposes it with the same signature.

The arguments stay the same and nothing else in the method changes, including the early Exit Sub after msg.ShowDialog(). A test should check that both branches still queue the expected labels and that the list reloads to show them afterwards.